The Markdown reference command is written against unreadable placeholder names for its base class, its entry method, its document type and the helper that opens the reference. Nobody can follow or maintain it. It should use the project's real, readable command API and keep doing the same thing.

Today MarkdownReferenceCommand derives from an unclear base type and overrides an unclear method that takes an unclear document type. Its body calls an unclear static helper, passing the result of DecodeString and true. The intent is plain from the summary and the "Notes.MarkdownReference" attribute: it opens the Markdown reference. I am moving it onto the named API. The base becomes WelreLio.CoreUi.TextAssistantCommandBase, the override becomes Run(WelreLio.CoreUi.TextAssistant document), and the call goes to WelreLio.Commands.Notes.LinkOpener.Open with the same arguments.

I leave the DecodeString argument and the true flag exactly as they are, so behaviour should not change. The attribute name on the class also stays as it is. Sibling commands such as OpenInBrowserCommand and CopyNotesThemeCommand are moving to named bases and methods at the same time, so this should match them. A test should check that running the command still calls the opener with the same string and flag.